The margin statement code has accumulated dead and redundant statements. A DataTable is created only to be overwritten on the next line. Fill results are stored in locals that nobody reads. Stack-trace substrings, which are already strings, are wrapped in Convert.ToString. In some places an adapter is assigned to two names at once, or a null return goes through a throwaway variable. Please tidy this across the margin statement files so the code reads plainly and compiler/analyzer warnings go away, with no change in behaviour.

In this method, loExchangebordsettings is declared as a new DataTable and then immediately replaced by the result of loLdAddon.getSettlementmaster. The first allocation is wasted, so I'll declare and assign in one statement. The two Fill calls store their row count in lnFilled, but nothing reads it. The code checks loDt.Rows.Count directly. So I'll call Fill without the assignment. In the catch block, Substring already returns a string, so Convert.ToString adds nothing and can go.

The same patterns repeat in sibling files, so I'll handle them together. Those files have unused Fill counts (liCnt, loerw) and redundant Convert.ToString calls on stack-trace substrings. They also have using statements that bind a second local (loDataadapterpara, loAdapter, tadap) alongside loLdcommon.moDataadapter. Those can just use the member as the using resource, since the local is never touched except to copy it into the member. One file builds a null DataTable variable only to return it; returning null directly is clearer. A couple of files also pre-allocate a table before overwriting it from getSettlementmaster.

Edge cases are few. Removing Convert.ToString changes nothing, because Substring never returns null; any exception from a bad index is thrown either way. The using-block change keeps the same disposal target. The pre-allocated tables were never disposed or referenced before being overwritten, so dropping them has no visible effect. A test should confirm the statements produce the same tables and the same error messages, including the method/line text taken from the stack trace, before and after.